Renaming a work calendar checks the new name through a uniqueness-only check on the owning definition. That check should be the definition's identifier validation, which other renamable objects already use, so calendar names follow the same rules. Separately, the period comparison in HasSamePeriods should resolve to the LINQ Any for WorkPeriod without ambiguity.

Today the name validation in this calendar class skips the check when the new name differs from Name only in letter case. Otherwise, when a definition is present, it calls definition.IsUniqueName. Elsewhere in the project, bindings validate names through the parent's IsValidIdentifier, so calendars are the odd one out. I want to route through definition.IsValidIdentifier with the same ref errorMessage. The case-only shortcut and the null-definition path stay as they are. I still need to confirm that IsValidIdentifier covers uniqueness as well as syntax, or calendars could lose a duplicate check.

In HasSamePeriods, the count comparison plus All/Any stays the same. I'll write Any<WorkPeriod> explicitly so overload resolution can't pick some other Any extension that may be in scope. Tests should cover renaming to an existing name, to an invalid identifier, and case-only renames, which are still accepted.